In the product data sync between Intelisis and the WooCommerce database, a few places call ToString() on values that are already strings. This happens when logging the page count and description, and when writing the "paginas", "formato" and "editorial" post meta. The extra calls are noise that makes the sync code harder to read. They should go, and what gets logged and written must stay exactly the same.

In the reader loop, paginas2 comes from dr.GetValue(7).ToString() and descripcion2 from dr.GetString(11). Both are already strings, yet each is pushed into the log with another ToString(). Further down, the meta update loop passes paginas[n], formato[n] and editorial[n] to Actualiza_post_meta with ToString() as well. Those arrays probably hold strings too, because they are filled from string fields like paginas2. I need to confirm their declared types before removing the calls. If any of them is declared as object or a numeric type, dropping ToString() would either not compile or change the text passed along. If they are string arrays, calling ToString() on a string returns the same instance, so the calls do nothing.

I'm leaving the ToString() calls on ancho, alto, preciolista, preciolista2 and the other numeric values alone. Those are real conversions from decimal or number to text, and their formatting is culture-dependent, so touching them could change what gets stored. One edge case: ToString() on a null string throws, and passing the value bare does not. In practice GetString would already have thrown on a DBNull, and GetValue(7).ToString() never returns null, so this should not come up. Nothing else needs to change. A useful check is to run the sync against a sample product and compare the log entries and the postmeta values for paginas, formato and editorial with what the current code produces. They should be identical.